The print setup code carries explicit casts that add nothing, such as the long cast on the running index for long-form field rows. They make the code noisier and may draw redundant-cast warnings. The casts should go, with the generated print setup rows left exactly as they are.

When building the long-form rows in `printSetupItems`, a `uint i` counter is passed to the `dbPrintSetupItem` constructor as `(long)i++`. The third parameter is probably `long` or something else a `uint` converts to implicitly, so the cast does not change the value. The comment about lazy `Select` still holds: `AddRange` enumerates once and `i` goes up once per field. The short-form rows already pass `@field.Key` with no cast, so dropping it here also makes the two calls look alike. The same cleanup belongs in the related files, such as the `WindowNumber` switch and the DAO setters that box into `m_ColumnNameObjects`.

Before dropping the cast, I need to confirm that no other `dbPrintSetupItem` constructor overload would take the bare `uint` and bind differently. If none does, behaviour is identical. A test should build a setup with several long-form fields and check that the rows have type 3, indices 0, 1, 2… in order, and the expected field ids. It should also check that short-form rows keep their dictionary keys, including any gaps.